On first start under Mono, the right-hand controls of the main window (the option group and the print, sheet, register and quit buttons) sit on top of the text edit panel. That hides the fields the user needs to edit. The window should open with nothing covering that panel.

In frmMain's load path the form's Width and Height are set directly from My.Settings.App_Width and App_Height. Mono uses a larger default font and scales the form to it before Load runs. If the saved size is smaller than that scaled size, the form shrinks back. The anchored right-hand controls then move left over frameテキストボックス. I could rescale the saved values or turn off autoscaling. Instead I'll take the larger of the current size and the saved size. That keeps a user's bigger saved window and never goes below the size the layout needs. The cost is that a user can't come back to a window smaller than the scaled default, which seems acceptable. I should also check that the resize handler, which probably saves the size, still behaves.

For the test, I start the main form fresh and check that the bounds of GroupBox1, cmdTanafuda, cmdCyofu, cmdDaicyo and cmdQuit do not intersect the edit frame's bounds. The failure message should carry each control's name and bounds so an overlap is easy to diagnose.